Many source files, including the conditions scripts under Game.Scripts.Conditions, carry using directives that nothing in them needs. The most common one is Ixtarex.Engine.Math, and Ixtarex.SvgImporter also appears. These produce unused-import warnings, clutter the headers and hint at dependencies that do not exist. I want the unnecessary imports gone and behaviour to stay exactly the same.

This file holds several namespace blocks under Game.Scripts.Conditions: Condition, ConditionHandler, MoveCounterCondition and at least one more. Each block repeats the same usings inside its namespace, the last adding two more, and every one of them includes Ixtarex.SvgImporter and Ixtarex.Engine.Math. The conditions work with components, events and data tables, so probably nothing in them refers to SVG import types or to the engine math namespace. Before dropping each directive I still need to confirm that no type resolves only through it. Ixtarex.Engine stays, and so do System.Linq, VSS and Templates. I'm not sure the latter two are needed, but I'm not judging them now.

The same sweep applies across the codebase, mostly for Ixtarex.Engine.Math plus other dead imports the IDE flags. I'm removing only directives and not reorganising anything, which keeps the review trivial. The one risk is extension methods or type names that quietly resolve through a removed namespace, or an ambiguity that the removal settles differently. There is no behaviour to test here. A clean build with no new errors, and fewer unused-using warnings, is the check that matters.